When saved settings are loaded and they select a single course or a course group, the "all courses" option can remain switched on alongside that choice. Loading should leave exactly one course-scope option active, so the restored state matches what the user saved.

The switch that turns stored keys into Settings flags treats "SelCrs" and "CrsGr" as a mutually exclusive pair. Each one sets its own flag and clears the other, but neither touches Settings.AllCourse. If AllCourse is already true, from a default or from an earlier key, it stays true, and I end up with two course-scope options on at once. The lesson keys show the intended pattern: AllLes, HeldLes and NHLes each set all three of their flags explicitly.

The smallest fix that fits that pattern is for both course cases to also set AllCourse to false. I probably also need to check whether an "all courses" key sets AllCourse and clears the other two, and whether that key appears in the lines around this switch. A test should load settings with AllCourse initially true plus either key, then check that only the chosen flag is set.